The colour blending in BattleTitle, where uiTitle and uiDesc get their gradientTop, gradientBottom and effectColor, is hard to read. Every colour literal is wrapped in an explicit cast to Color even though it is already built as a Color, so each line has doubled parentheses and noise that hides the actual values being blended. Please tidy these expressions so the interpolation between the two colours is easy to see, while keeping exactly the same rendered result.

Right now each assignment blends two colours with the weights s and t. Every literal is written as a cast to Color around a new Color(...), with extra parentheses. The cast does nothing: the expression already has type Color. Multiplying a Color by a float and adding two Colors are probably defined on Color itself, so taking the cast away should leave the arithmetic and result types unchanged. The only cost of the current form is readability. There are six nearly identical lines, and the differing channel values, such as 0.75f, 0.34f and the zero alpha in effectColor, are buried in the noise.

I considered pulling the repeated yellow base, new Color( 1, 1, 0, 1 ), out into a shared local or a constant. I'd rather not add new names in a change that is only meant to make the code readable. Dropping the cast keeps every value where it is and makes each line compare directly against the others. Operator precedence is the one thing to check. Multiplication binds tighter than addition, so new Color(...) * s + new Color(...) * t still means (a*s) + (b*t), as the parenthesised form did. The effectDistance assignments from ds stay as they are.

Behaviour should not change at all. A useful check is that for fixed s and t the gradient and effect colours of both labels come out bit-identical to before. The endpoints where t is zero or s is zero are worth sampling too. It would also be worth a look at whether other files use the same redundant Color cast pattern and could get the same cleanup.